When PendingToActive hits the assign path for a company that has no notification template 15, it throws after the activation and driver change are already saved. The caller gets a response with no error code, so the failure looks like silence. PartyCancel also texts guests with a hard-coded "+1" prefix, which is wrong for guests outside that dial code. I want the failure reported as 101 and cancellation texts to use the guest's own dial code.

Today PendingToActive reads template 15 early but only indexes its first row in the assign branch. With an empty template table that indexing throws. The catch logs the error and builds an error XML string, but it returns Response with ResposeCode unset. The existing comment already says the throw comes after ConvertPendingToActive and the driver update have run. The smallest honest fix is to have the catch set ResposeCode to "101" and Description to the exception message, the way other service catches are being changed. I will extend the existing PendingToActive test with a fresh party assigned to another driver and no template in place. It asserts a "101" reply and that DriverId_Fk now reads `other`, which records the current state after the failure.

For PartyCancel, the guest number is built as "+1" plus PhoneNumber. I will switch it to GetCountryDailCode on the row's DailCode. That lookup probably reads data from the hosted service's App_Data, so calling the service object directly in the test would not find it. The PartyCancel test therefore has to post through the host with Http.Post and the same query parameters. While in that code, the charge total should treat empty TotalCharge, tax, service tax and gratuity values as zero rather than failing on Convert.ToDecimal.